The copy items on the right-click menus are swapped. Copy in the list view's context menu copies the whole selected folder, and Copy in the tree's context menu copies only the POIs selected in the list. Each menu should copy what it belongs to, so that pasting puts the expected items into the target folder.

CopyToClipBoard takes a flag. The editing test shows its meaning: False copies the POIs selected in the ListView, and True copies the folder selected in the TreeView. The two context-menu handlers pass it the wrong way round. CopyLVCxToolStripMenuItem_Click passes True, and CopyCxToolStripMenuItem_Click passes False. The test never caught this because it calls CopyToClipBoard directly with the right flag and skips the menu handlers. I'll swap the arguments in the two handlers instead of reversing what the flag means inside CopyToClipBoard. Other code may call CopyToClipBoard, and that still needs a look, so changing the flag's meaning could break those callers.

The test should go through the handlers by calling them with Nothing and EventArgs.Empty. The first case selects list item 1 in Source and uses the list-view Copy, then pastes into Target. It should find exactly POI "B", and it must be a separate copy rather than the same object. The second case selects Source in the tree, uses the tree Copy and pastes. It should find a child node named "Source" under Target.